When I search for BLE readers and then start an SPP search without stopping the first, the manager tags every device it reports, including the ones the still-running BLE watcher finds, with the type of the last search I started. BLE readers then show up as SPP (or the reverse). When I connect to them, the wrong back end is used. StopSearching also halts only the watcher of the last requested type, so the other keeps running. Each reported reader should carry the type of the watcher that actually found it, and stopping a search should stop all searching.

Right now the manager registers one handler, WhenDeviceWatched, with both the BLE and the SPP back ends. The handler takes only a device list. So when it builds each BluetoothDevice, it can only stamp DeviceBluetoothType from BluetoothTypeProp, which StartSearching overwrites on every call. The constructor comment even admits that the tag follows the last StartSearching call rather than the watcher that found the entry. StopSearching has the same problem: it branches on BluetoothTypeProp and stops only one watcher. With no search requested, the default enum value decides which one.

The source of each callback is already known at subscription time, so I'll capture it there. Each watcher's event gets its own small lambda that passes its fixed type, BluetoothBLE for bluetoothLECode and BluetoothSPP for bluetoothSPPCode, into WhenDeviceWatched, which gains a type parameter and uses it for the tag. That is simpler and more robust than tracking per-watcher state or guessing from device IDs. For stopping, I call both StopBleDeviceWatcher and StopSppDeviceWatcher unconditionally. Neither relies on the stored type, and a search of the other type may still be live. The stop methods probably need to tolerate a watcher that was never started or is already stopped; I should check both back ends for that.

BluetoothTypeProp stays, because GetSearchBluetoothType still reports the last requested type. Its comment in StartSearching should now say only that. Each callback still builds a fresh list, so a caller receives exactly what one watcher reported, with one uniform tag. The SPP back end's start probably also needs to stop a watcher left over from an earlier start, so that repeated StartSearching calls don't leave orphaned watchers reporting into the handler.

A test should start a BLE search and then an SPP search without stopping. The SPP callback's devices must be tagged SPP. A later BLE callback, after another BLE reader appears, must list only BLE readers, all tagged BLE, even though SPP was the last requested type. It should finish by stopping, so that no watcher leaks into other tests.